When an exception ends a run partway through the sixteen instances, result1.txt and result1excel.txt can end up empty. The output for instances that were already solved is lost. The results of those earlier instances should survive a later failure, so a long run is not wasted.

Main opens two StreamWriters, file and fileex, before the loop over instances. It only closes them with explicit Close calls after the loop. StreamWriter buffers its output, so if an exception escapes mid-run, those Close calls never happen. Whatever is still in the buffer is dropped, and the files can be left empty. I will make both writers using declarations. Disposal then runs when Main exits, whether it exits normally or by an exception, and that flushes the writers. This is less invasive than wrapping the whole loop in try/finally. It also keeps both writers in scope, and the existing comment just needs updating.

The trailing Close calls probably become redundant. Disposing twice is harmless, but they deserve a look. The model classes' StreamReaders are never closed either, so I will give them the same treatment. That includes closing the reused early-penalty reader before it is reassigned. A test should run Main so that a later instance fails, and assert that the earlier instances' results are present in both files.